The generated meta element classes, such as the field-mapping element, still refer to the base object and visitor types through the `meta.generated` namespace. The shared base class and visitor are wanted in the `meta` namespace, so generated and hand-written elements share one hierarchy and one visitor.

Right now MetaMappingElement derives from `meta.generated.MetaBaseMelsavanObjekt`, and its `accept` override takes a `meta.generated.MetaElementVisitor`. Hand-written elements in `meta`, like MetaSingleValueRange, override `accept(MetaElementVisitor)` against the `meta` visitor. So the two kinds of element probably cannot be walked by one visitor today. The fix is to point the base class and the visitor parameter at `de.melsavan.pleditor.generator.meta`. The class stays in `meta.generated`, and field types such as MetaEinzelfeld stay there too.

I keep the fully qualified `global::` references rather than adding usings, to match the style of the generated files. MetaRawSet, the PLPruefung and RefAuspraegung elements, and the rest of the generated elements need the same edit. Otherwise their overrides no longer match the base signature. I still need to check that the `meta` visitor declares visitMappingElement and the other visit methods. A test should pass a `meta` visitor to `accept` and check that visitMappingElement receives the same instance.